In the SYTAREX.DataUI code, the XML documentation comments are broken. After the opening summary tag, each line reads like `///     ''' text`, so the stray `'''` marker and extra spaces become part of the doc text. IntelliSense and any generated documentation show this junk, and the closing tags sit behind it. The fix should clean these comments up in this file (SelectElements, SplitElementText, JoinElementText, Value) and in the sibling DataUI files to ordinary `/// text` lines. The wording stays as it is and no behaviour changes.

Every doc block here starts with a normal `/// <summary>` line. Each line after it carries a leftover `'''` prefix with padding, so the doc-comment content starts with `'''`. The closing `</summary>`, `<returns>`, `<param>` and `<remarks>` tags come after that prefix. The compiler probably still accepts them as XML, but the summary text that tooltips and generated docs show begins with literal apostrophes. It looks sloppy, and anyone reading the source stumbles over it. Why the prefix is there is unclear. It simply has to go.

The fix is mechanical. On each affected line I strip the `'''` marker and the whitespace in front of it, keep the existing indentation of the method, and leave the text word for word, typos like "boolen" included. I could rewrite the comments or fill in the empty `<returns>` and `<remarks>` tags, but that is scope creep for a cleanup pass, so I keep them as they are. The plain `//` comments inside the methods, such as the notes about the ", " separator, are already fine, and I leave them alone.

The same pattern shows up in frmFind and in the page/binder control file, so those get the same treatment, and I should search DataUI for any remaining `''' ` occurrences. There is nothing to unit test because no code runs differently. The check is that the project still builds and that the XML doc output has no malformed-comment warnings. Hovering over SelectElements or Value should show clean summaries.